The group-header cell classes for the grid (the calendar item cell, combobox, checkbox, text and collapsed cells) are hard to read. Local variables use a mix of leading underscores and capitals, so they look like fields; one local named View1 sits next to the View property; the constructor parameter is misspelled columnDisc; a comment has a typo; and the color-darkening helper has redundant casts. Please make the naming consistent with ordinary C# local and parameter conventions across these cells, without changing any behavior. Cell colors, fonts, disabled state for past time slots, and editor setup must stay exactly as they are.

Today the calendar item cell's Init chooses a default view: the first entry of GroupViewList if there is one, otherwise the column's DefaultDataItemView. It copies that view's fore color, back color and font into a new SourceGrid cell view. If DisablePassedItems is set, it maps the grid column to a time slot by subtracting the number of object columns, then looks up the slot's start time. The cell becomes disabled when now is past that start. The cell is also disabled when SetGroupHeaderEditable is false or Readonly is true, and that flag goes into the EventOverloadsTimeScaleCell controller. The logic is fine. The problem is how the names read.

The locals are named _GroupViewList, _DefaultView, _isDisabled, _color, _backColor, _Font and _Start. A leading underscore in this class already marks real fields such as _ColumnIdx, _OverloadView and _eventOverload, so a reader cannot tell at a glance what is state and what is a temporary. View1 next to the View property is especially misleading. tmpColIdx hides what the number is, which is a time slot index. _color says nothing about being the fore color. I want camelCase locals named for their meaning: groupViewList, defaultView, isDisabled, foreColor, backColor, font, view, timeSlot and start. The parameter columnDisc becomes columnDesc, which matches the ColumnDesc property it sets. I also fix "shoul" in the readonly comment.

In the darkening helper, color.R, G and B are bytes. Multiplying a byte by 0.9 already promotes to double, so the (double) casts do nothing and can go. The (int) casts when building the result have to stay, because they are what truncates. _r, _g and _b become red, green and blue. The documented example still holds: (200, 100, 50) becomes (180, 90, 45), fully opaque.

I could extract the repeated default-view selection into a shared helper. The collapsed cell's GroupView already does this, and it also null-checks GroupViewList. But routing the calendar, combobox and checkbox cells through it would change behavior when GroupViewList is null: those cells would stop throwing and start falling back instead. That is a behavior change, and this task is only a rename, so the selection code stays as it is and only its names change.

The same renames should be applied to the sibling group cells so the family reads the same way: the collapsed, text, reference, combobox and checkbox cells. In the combobox cell, srcGridComboBox becomes editor to match the text cell. Renaming a constructor parameter is a source-breaking change for any caller that passes it as a named argument (columnDisc: …), so I still need to search the project for such call sites. Positional callers are unaffected. Nothing here touches public members, the field names or the controller wiring.

No test should need to change, and any test failure would point to a slip in the rename. The tests worth keeping or adding would pin down the following. The first group view overrides the column default. A past slot yields a disabled controller. A column index outside the time-scale range is treated as disabled when past items are disabled. Readonly and a non-editable group header force the disabled state. The darkening helper maps (200, 100, 50) to (180, 90, 45) with full alpha. A clean build of the whole project is the main check that no reference was missed.